The purchase entry form that fills itself from pending challans, or from a saved purchase when opened for edit, no longer builds. The challan, purchase, item-line and item definition classes now expose their fields under new property names that carry the table column they map to, and this form still reads the old names. The form also refers to a bare item type whose name is now ambiguous. I want the form building again against the current definitions, showing exactly the same values in every field and grid column as it did before.

This form fills itself in two ways. When a user picks pending challans, it takes customer, prefix, invoice number, LR details, agent and remarks from the first challan in the list. It joins every challan's number into a comma-separated string, then calls Fill_TransactionINvoice. That method walks each challan's ItemDetail lines, looks up the item with ReadItem and its group with ReadGrpItem, and writes group, item, descriptions, quantities, metres, rate and subtotal into the grid. When a purchase is opened for edit, the form reads it with Read_Purchase and copies its master fields into the controls. It picks the sales combo entry whose Value matches the saved account id and maps CashCredit to the cash or credit text. After the grid and charges are filled, it sets txtTotal from the bill amount.

None of this compiles now because the definition classes renamed their properties to a Name__Prefix_Column form. IM appears on master fields and IT on line fields, as in Id__IM_Id, CustomerId__IM_CustId, ItemId__IT_ItemId and SubTotal__IT_SubTotal. Other forms already use these names; frmJobworkNew, for example, sets ObjInvoice.CustomerId__IM_CustId on the same Purchase type. So I point every read in this form at the matching new property. I keep the conversions (Int32.Parse, Convert.ToDouble, Convert.ToInt32) exactly as they are. CustName, AgentName, ItemName and TransportName keep their names. They are probably display fields joined in by the data layer and not table columns, so I leave those reads alone and let the compiler confirm it.

One mapping looks odd. The group object's name becomes Name__IM_ItemName, while the item's group number becomes GroupNo__IM_GrpNo. Probably the group and item types share the same master column for their name. I follow the definition as it stands and do not second-guess it. The grid's group-name column should still show the group name, and a test should check that.

The bare Item type no longer resolves to a single class, probably because another namespace in scope now also defines an Item. I qualify it as ABM6_Item.Item, which is what ReadItem returns. That is narrower than reordering or removing using directives, which could change how other names in the file resolve. I also considered adding old-name alias properties to the definition classes, which would leave this form untouched. I reject that because it would give each field two names in shared classes, and other forms are already moving to the new ones.

I am keeping this strictly to renaming and not changing what the form does. The meters cell is still written as an Int32 conversion and then overwritten with the "Mtrs." text. The date picker is still set twice during the edit load. AccountId is still "1" on every loaded line. Whether any of these should change is a separate question. The other forms that read these definition classes need the same renaming; that work probably goes with this and still needs checking across the project.

A test should open an existing purchase for edit and compare every control against the stored record, including the sales combo text, the cash or credit text and the final txtTotal. It should also load two or more challans and check that the challan number box holds them in list order with commas and no trailing comma. The grid lines should carry the right item id, group id, group name, quantities, rate and subtotal.